Card numbers that end in a real 'F' digit lose it. Right now every trailing 'F' is stripped, so "1AF" becomes "1A". Only whole trailing "FF" padding pairs should be removed, leaving "1A1F" unchanged, so that card values are not corrupted.

At present the else branch uppercases the card string and calls TrimEnd with the characters of "FF". TrimEnd treats its argument as a set of characters, not as a suffix. So "FF".ToCharArray() is just {'F'}, and it removes every trailing 'F' one at a time. That is fine for pure padding like "12FF". But when a data digit is itself 'F', it gets eaten along with the padding. The comment even states this. The intent is to drop byte-sized "FF" padding pairs only.

I will uppercase first. Then I loop while the string has at least two characters and ends with "FF" (ordinal comparison), cutting two characters each time. This way a single trailing 'F' remains. Cases to note: "FFFF" goes to empty, "FFF" goes to "F", and an odd run of trailing 'F's keeps its final odd 'F'. Tests should pin down "12FF" → "12", "1A1F" unchanged, "1AFFF" → "1AF", lowercase input being uppercased, and an all-"FF" string becoming empty.